The login-bonus test for a newly registered player checks only that the receipt text appears, plus one internal reward-data lookup for the first calendar. It should check what the player actually sees: each calendar, gold and then crystal, visibly stamping day 1 before its receipt shows the matching reward.

Today the test registers, finishes the download, waits for "ゴールド×1000", and then reaches into the scene with FindObjectOfType on LoginBonusViewModalChildObject to assert that GetRewardData().days is 1. That assertion reads component state rather than what is on screen, so it says nothing about whether the day-1 cell was stamped. It also covers only the first calendar; the second one, the gem receipt, gets no day check at all. I want to drop the FindObjectOfType call and express the expectation through World.Showing, the same way the rest of the test does.

Before each receipt I wait on a screen fragment: txtDay showing " 1" with imgItem (sprite gold for the first calendar, crystal for the second) followed by imgStamp. I use RunUntil, not an immediate check, because the stamp probably appears through an animation. The fragment depends on the exact indentation and the leading space in the day text, so it is brittle if the hierarchy dump format changes. The test should pin down that day 1 is stamped with the right item for each calendar, in order, before its receipt lists the reward.